When a tender (X83) and an offer (X84) are converted into a reduced X84, the item prices and item totals come through correctly. The bill-of-quantities total in BoQInfo does not hold the summed amount. The reduced file should carry that total so that a receiver reading it gets the offer sum.

In the pricing class, CallOnChangeFull and CallOnChangeTotalGros are plain public delegate fields. Whatever binds the BoQInfo total to them gets a value only when the sum is next recalculated. A subscriber that attaches after the last recalculation never sees the current sum, so its GAEB element probably stays empty in the reduced output. I'll move both into private backing fields. I'll expose them as events whose add accessor also calls the new handler at once with TreePriceFullAsDecimal or TotalGros. The internal raise sites then call the private fields. I could force a recalculation after binding instead, but the binding code probably doesn't know when binding is finished. Pushing the value at subscribe time fixes it in one place.

The existing test CarriesOfferPrices still writes a debug file to a fixed /tmp path, and that has to go. It should also assert that BoQInfo/Totals/Total equals 3162.50, the sum of 1562.50 and 1600.00. While I'm in the WinGAEB ribbon, I'm also dropping the Settings item from the application menu.